On the service form, a new service that never gets saved can still end up in the database. One path is when the user is refused because the visit limit is reached. The other is when the user leaves the form with the left menu without saving. Either way the new row stays in the service table, and the next Save anywhere inserts it. The user then sees a phantom service they never confirmed, which also skews totals. Refused or abandoned new services should vanish. Separately, some labels clip their text at their current height, and the next-page button should draw its text in black like the other buttons.

Today the form works on `serviceRow`, a row that is already attached to `Helper.Shortcut.Data.Database.Tables.Service.Rows`. In the save path, when `count >= 3`, the code calls `Session.Limit(this, "Service")` and returns false. The row stays in the table. In `LeftMenu`, the form sets the wait cursor, calls `CastRefresh(serviceRow)` and closes. Whatever state the row is in, it stays in the collection. Because Save works through the table's rows, any row left attached and still in the New state gets inserted the next time something saves. That is the cause: the table holds the row, not just the form.

The direct fix is to detach the row at the two points where the new service is given up. In the limit branch I remove `this.ServiceRow` just before calling `Session.Limit`. That path is only for a new service, since it is the visit-count check. In `LeftMenu` I remove the row only when `serviceRow.RowState == RowItem.eRowState.New`. An existing service that was opened for editing must stay in the table. Removing it would delete real data on the next save.

I could instead skip New rows in Save, or have callers clean up afterward. Neither fits. The form is the place that knows the user refused or abandoned the row, and removing it there keeps Save's semantics unchanged. `CastRefresh(serviceRow)` still fires after the removal. The caller still receives the now-detached row, so it probably needs a look to make sure it does not re-add it or read something that assumes the row is attached.

Tests should pin three cases. A new service refused by the limit is absent from the table after a later Save. A new service abandoned through the left menu is absent. An existing service left via the menu is still present and unchanged. The layout tweaks raise label heights from 14 to 16, move `dateLabel` to y=84, and set `StandardColor` on `nextPageImageButton`. These match sibling forms and need only a visual check.